The subscription and login helpers in the MiLiApiClient namespace declare their window-handle parameters as `nint`. The project has to build with a compiler or language version that does not recognise that keyword, and there it fails on these signatures. The methods should compile in that setup, take the same window handles they take today, and leave existing callers and runtime behaviour unchanged.

Right now `GetLiApiSubscriptionPlan`, `GetFeaturesUserCanUse`, `GetFeaturePlanType` and `GetProductPlanInfo` take their parent window handle as `nint`. `nint` is a C# 9 keyword, so a build using an older language version rejects these signatures. The same keyword appears in `CommerceCloudUserInfo`: `Login`, `UpdateSubscription` and the private `SetLiApiPlan`, which passes its handle straight into `GetLiApiSubscriptionPlan`. Those methods need the same fix, or the project still won't build. `nint` compiles to `System.IntPtr`, so writing the runtime type directly keeps the metadata the same, and callers that already pass an `IntPtr` handle need no change.

I could raise the language version for the project instead, but that affects everything else the project builds and may not be possible wherever it gets compiled. A file-level `using nint = System.IntPtr` alias would work too, but it hides the real type and feels odd. I'll use the fully qualified `System.IntPtr`, so the signatures compile whether or not a file imports `System`. The method bodies don't do arithmetic on the handles and only pass them along, so the differences between how `nint` and `IntPtr` behave in arithmetic don't come up. Other `nint` uses in the project still need a search. The check is that the assembly builds under the older language version and that existing callers still compile against these signatures.